The test harness can only send JSON-RPC requests to its own main form. A test that needs to talk to a second form, such as a separate "hermes" instance, has to rebuild the reflection call and the UI-thread marshalling itself. The harness should let callers choose which form answers the request, so those tests reuse the same path.

Right now `Rpc` serializes the request, invokes the private "Rpc" method on `Form` through `Ui` and `Call`, and blocks on the returned `Task<string>`. In the Jobs test `Rpc_AnswersTheProtocolAndItsErrors`, the lambda skips the `Ui` marshalling and calls `Call(hermes,"Rpc",...)` directly. So that call probably does not run on the UI thread the way the harness's own calls do. It also duplicates the serialization and the Task casting.

I'm adding an optional `Form hermes=null` parameter and using `hermes??Form` as the target. Every existing caller, including `Tool`, keeps hitting the main form with no edits. A separate method like `RpcOn` would work too, but an optional argument keeps one code path. The marshalling still goes through `Form.Invoke` on the harness form even when the target is another form. That seems fine if both forms share the UI thread, though I should confirm it. The Jobs test then becomes `h.Rpc(m,hermes)`. Its existing assertions on initialize, tools/list and error responses should still pass unchanged, which confirms the new path behaves the same.